When a line bonus goes off, the electricity bolt should cover the cells the blast actually hits in that row or column. Today the effect has nothing board-aware to size it by, so at the board's edges, or where a row has holes or walls, it can start or end in the wrong place or miss the real blast. The wanted outcome is a bolt that spans from the first to the last hit cell, horizontally for a row and upright for a column. When nothing besides the bonus's own cell would be hit, no bolt should be drawn at all.

The field can find cells by column and row through GetCell and knows ColumnCount and RowCount. It offers nothing that tells the bolt effect where a line bonus's blast begins and ends. The effect needs two numbers: a world position to centre on and a length in pixels. Both depend on the board's shape in the item's row or column, so the field should compute them, not the effect.

I want to match how ExplodeItem walks a line: a cell that is null, of type Null, or blocked by a Wall is not hit. For the row I scan every column at the item's Y and record the first and last index that count. I also note whether any counted cell is not the item's own. The column version is the same scan over rows at the item's X. I use two methods, one for rows and one for columns, because the effect already rotates the bolt upright for columns. It only needs the centre and the span.

For position I take the midpoint of the world transforms of the first and last counted cells. This keeps the bolt centred even when the outer cells are holes, unlike centring on the item or the board. Power is the inclusive span, (last − first + 1) × Match3_ConstContainer.CELL_SIZE. So six cells of 46 px give 276 px, centred between cells 1 and 6. A hole or wall between the first and last hit cells still counts in the span. That is probably acceptable visually, but it needs a look against how ExplodeItem treats walls partway along a line.

The method returns false, leaving the position and power it was passed unchanged, in two cases: when Match3_Item.isValid rejects the item, and when no other cell in the line is hit. Callers must skip the bolt in either case. Tests should cover:
- a full row giving the whole width, centred;
- holes at both ends shrinking the span and shifting the centre;
- walls being skipped;
- a row where only the item's own cell counts returning false;
- the column version giving the matching values.